Several names across the project's platform integration and tool code are misspelled or misleading. Examples are the Android AdMob banner field called `banner1`, score and achievement handlers with typos, and bug-list slots that call their data "postData". This makes the code harder to read and search. The wanted outcome is consistent, correctly spelled, descriptive names, with unchanged runtime behaviour.

In the AdMob wrapper, the banner is held in a field named `banner1`, although the class only ever manages one banner. Open lazily initializes the controller if needed, creates a lower-center BANNER-size banner and shows it. GetHeight returns half the banner's height. IsShow reports ShowOnLoad. Close hides it. The "1" suggests there are several banners, and it doesn't match the `m_` prefix the class already uses for its other private state such as `m_IsInterstisialsAdReady` and `m_isReadyVideo`. So I'll rename it to `m_banner`. I'm keeping the logic, including the null guards and the height halving, exactly as it is.

The field is implicitly private, so every reference to it probably sits in this class. Still, I should check for reflection or serialized references before renaming. The related renames reach beyond this file, and those need coordinated updates. CloudMgr's `getAcheveCloudList` and `SetAchievemt` have callers in the cloud classes, so CloudMgr has to change too. BugData's `BuyType` becomes `BugType`. The only check that matters is that everything compiles and the banner still opens, reports its height, and closes as before.